The mobile-fitter assembly-order print service cannot use types it now needs. These live in the database context, the MontAuftragsages entities, the DTO helpers and the ejm service area. References to them do not resolve, so the file does not build.

Today the file imports AutoMapper, the Montageauftragsjournal and Termindaten entities, the address and assembly-order value types, and the MontageauftragDruck DTOs, plus the Druck and MobilerMonteur contracts. It does not import Alvedor.Api.Model.DatabaseContext, Alvedor.Api.Model.Entities.MontAuftragsages, Alvedor.Api.Service.Dto.Helper or Alvedor.Api.Service.ejm. Code that needs those types therefore fails to compile. The names MontAuftragsages and ejm are unclear to me, but they are the namespaces the types live in, so I import them as they are.

I could write fully qualified names at each use, as the search service did before with Alvedor.Api.Model.IAlvedorContext. Plain using directives fit the rest of this file better. The risk is ambiguity: if any of these namespaces declares a type whose simple name matches one already imported, such as a context or mapping helper, references become ambiguous, so I still need to check for clashes. The check that matters is a clean build. Existing print or mapping tests for this service should still pass.